When the global catalog cannot be reached, the program stops with an unhandled directory error instead of carrying on. This happens while it reloads the stored groups, when the group picker opens, and when a group's member list opens, which leaves the tool unusable away from the domain network. An unreachable directory should be treated the same as finding nothing. Stored groups should show as missing (struck out, with the warning label shown). The add and members windows should still open, listing no groups or members. The user should still be able to work with their saved list.

Right now CheckGroupExistance binds GC://rootdse, reads dnshostname with Invoke, binds the global catalog at that host and calls FindOne with a group filter on the escaped DN. It returns true only if a result comes back. The comment already says directory errors are not caught here. When no global catalog answers, the bind or Invoke throws a COMException, and it escapes through the per-row reload into the form's load. The add form and the members form run the same rootdse bind and search in their Load handlers with no guard, so they fail in the same way.

I'll wrap the whole lookup in CheckGroupExistance in a try and catch COMException. blnRes stays false, so the caller strikes the row out just as it does for a deleted group. This is the result we want: a group we cannot confirm should look unconfirmed. I'm catching COMException alone, not Exception, because that is what the ADSI layer raises when the server cannot be reached. A broad catch would also hide real bugs, such as a missing property indexed with [0] in the list builders. I also prefer catching inside each lookup over adding a pre-check of reachability at startup. A pre-check would add a second round trip and could still race with the directory going away. The same try and catch goes around the group listing in the add form and around the member enumeration in the members form. Each file needs the System.Runtime.InteropServices using. I'll update the comments to say that an unreachable directory finds nothing.

Every row still costs a failed query per reload, which could be slow, but I'm leaving that alone for now. A test should point the directory at a source that does not exist. It should then show the form and check that the stored row is struck out and label3 is visible. It should also check that cmdAdd and cmdShowMembers still open their dialogs without throwing.